The scan ID checks on a container assignment sometimes report a wrong result. After scan IDs change elsewhere, for example when duplicates are cleared or another row is saved with the same ID, validation still relies on what was loaded earlier. It can flag a duplicate that no longer exists or miss one that now does. Both checks should reflect the current state of the data, so users can trust the warnings.

Two validation rules in ContToAdrTour check scan IDs. The first asks whether another row in the same tour address carries the ID, using ExistsInTourAdr and excluding the row by its key. The second asks whether the ID exists on any other row, using Exists, and then lists the matches through FindByScanId. All three calls go through Manager.ContToAdrToursNld, which probably hands back a cached view. Once rows lose or gain a scan ID (the new duplicate clean-up in ContainersCleaningManager is one such path), that view goes stale and the messages are built from old data.

One option is to call the manager's routine that drops every cached cleaning view before validating. But that also throws away the address and date range views, which is too broad for a per-row rule. Passing True to ContToAdrToursNld should probably get an up-to-date view of just this data. I still need to confirm what the flag does, and whether repeated calls in the second rule reload more than once, which could cost time on large lists. A test should clear a duplicate's scan ID and expect no message, then save a second row with the same ID and expect the message that names that row's tour and address.